Identification hangs or crashes when a device's custom identify check calls back into the same parser through the Identify protocol, because the call keeps recursing. That nested call should fall back to the built-in regex, and a normal identification should behave as it does today.

Right now `Identify` runs `IdentifyMethod` whenever one is set, and skips the built-in regex in that case, even if the custom check returns false. A device's own check probably goes back through the Identify protocol, which reaches this same `Identify` again. That call sees `IdentifyMethod` set, runs it again, and the loop never ends until the stack runs out. I want the nested call to skip the custom check and use only the regex. So I track re-entry with a `[ThreadStatic]` static flag, set around the custom call and cleared in a `finally` so an exception cannot leave it stuck. The flag is thread-static because two threads identifying different devices at the same time must not see each other's state.

The outer call keeps its current rule: when the custom check is set and returns false, the regex is still not tried there. A test should check three things. A device whose `IdentifyMethod` re-enters `Identify` should finish without overflowing the stack, and its inner call should get the regex result. The flag should be clear after the custom check throws. A top-level call whose custom check returns false should still not fall back to the regex.